The example scene has no eyes. Nothing in it shows how a character's eyes follow a target, blink by swapping sprites, or change when the character's state changes, so anyone learning the eye component has no working setup to copy. Aria should get a pair of eyes that follow Borin. Borin should move around so the tracking is visible. When Aria becomes Sad, for example after being insulted, her eyes should look down and blink more slowly. All of this should run with placeholder art only, since the example ships without eye sprites.

The example builder creates Aria, Borin and Cato, fills the database with marks, and attaches mouths with placeholder animators. No character has a TEye. Borin stands still, so a tracking eye would have nothing moving to follow. The Insulted mark adds "Sad" as a positive influence but has no trigger state. Because of that, the Sad state probably never fires as a trigger, and nothing visible in the scene reacts to it.

I will add a small Eyes helper next to the existing mouth setup and call it for Aria with Borin's transform as the target. It creates two RectTransform children at -20 and 20 on x, each with an Image and a pupil child. It then adds a TEye and wires it up. Most of TEye's settings are private serialized fields: pEyeObjs, pTrack, rTarget, eyeRadius, blinkBehaviour, pBlink, blinkTimer and blinkDuration. I set those through Engine.SetField, the same helper the new eye tests use. closedEyeImg and eyeHarmony are public, so I assign them directly. The other route would be public setters on TEye, but that widens a component's API only to serve a demo. The Inspector-style fields reflect how users actually configure the component.

For the Sad reaction I give TEye a single EyeHarmony for "Sad" and pass the closed sprite plus timing values. The intent is downward gaze and slower blinking. The exact meaning of each constructor argument still needs a check against EyeHarmony before I trust it. The state only matters if it actually fires, so I give Insulted a trigger state of "Sad" with a threshold of 3. Its influence is already 3, so a single insult probably reaches the threshold. I need to confirm whether the comparison is inclusive.

The art is missing, so a Placeholder helper builds a blank sprite from a new Texture2D of the given size and names it. The eye sprites are 32, the pupil is 8, and eyeRadius is 8. That radius should keep the pupil roughly inside the eye, but it is an eyeballed value, not a computed one. The eyes have no Canvas above them. They may not render on screen, but the component logic still runs on the transforms, which is what the demo exercises. That behaviour is worth confirming in the editor.

To make tracking visible, Borin gets a NavMeshAgent with speed 20 and a Demo.CharacterNavigate component. That component's behaviour, and whether the scene has a baked NavMesh, still need a look. Elsewhere, the engine's blink-duration command currently writes BlinkTimer instead of BlinkDuration. Any scripted change to blink duration would therefore alter the blink interval instead, which would confuse this demo. That assignment has to become BlinkDuration.

Tests should build the same kind of face and pin down four things. The pupil offset toward a target stays within eyeRadius. A blink swaps the eye Image to closedEyeImg for blinkDuration and then restores the open sprite. Entering Sad applies the harmony's look-down offset and slower timing, and leaving Sad reverts them. The blink-duration command changes the duration and leaves the timer alone. The non-UI transform case should also work without any Image components.